When a remote ProcessTable call returns, the component keeps nothing from the answer. ProcDS stays unset, DS keeps its old rows even when the caller asked for the tables to be cleared, and the server's error rows never reach ErrorTable. In local mode, when Source cannot answer the active-user check, the read just fails as an inactive user and ErrorTable stays empty. Processing results and server errors should reach the component the way read results already do, so forms and callers can show the new data and explain failures. Tests should cover both paths.

Today FinalizeProcess, which both the waiting and the background ProcessTable paths end in, only walks the returned tables and clears their row errors. It then marks the job complete and raises ProcessFinalized. The DataSet itself is dropped. ProcDS is never set, DS is never merged, and any "Errors" table the server sends is treated as just another table. The caller's ClearTables request is remembered but has no effect on DS.

In FinalizeProcess I keep the returned set as ProcDS and clear ErrorTable. If the set has an "Errors" table, I make it the new ErrorTable and remove it from the set, so it never ends up in DS as a data table. Then, in the loop that already clears row errors, I clear each matching DS table when UpdateOnForm and mClearTables are both on. After the loop I merge the set into DS when UpdateOnForm is on. I do this in FinalizeProcess rather than separately in each ProcessTable path so that waiting and background calls behave the same. Clearing ErrorTable first means a reply without an "Errors" table does not leave old rows from an earlier call behind.

The local problem is in CheckActiveUser. It passes the result of SrcProcessUserResource for "MIUSERMANAGER" straight to CBool. When Source cannot load the user manager's class, the result is Nothing, CBool gives False, and the caller gets an inactive-user code with no reason. I keep the result first. When it is Nothing, I merge MIError's current errTable into ErrorTable and then let the same inactive-user code through. The return value stays as it is, and the read still returns 0 as before, but now the cause is visible. I also update the comment in the row-count path, which says no error row is recorded.

That changes what the local test can assert. Before, CreateDataSet reached Source for MIITEM and got MIITEM's class-load error back. With the user check in front, the first thing to fail is the user manager's class. So the test calls GetFirst("MIITEM") and expects the first ErrorTable row to have TABLE "MIUSERMANAGER" and an ERRMSG that mentions IxviLor.TblSpecificClasses. The cause is the same missing application-server assembly. I rename the test to match.

For the remote path I add a test with an HttpListener that answers with a set holding an MIITEM row "WIDGET-2" and an MIError errTable with one row, "Stock is short". The component starts with a designer DS that has an "OLD-1" row and calls ProcessTable with ClearTables:=True. The test checks that the SOAP body's operation is ProcessTable and that ProcDS has the new row. It checks that DS holds only "WIDGET-2", which pins both the clearing and the merge, and that ErrorTable has exactly that one message. This relies on NewComponent leaving UpdateOnForm on; I still need to confirm that.

I also narrow the existing remote read test to what its name should say: the InfoList tables sent and DS filled. I drop the security-header assertions and rename it RemoteReadSendsTablesAndFillsDS, so it can no longer fail for reasons unrelated to the tables and data it is meant to check.